When editing a row in the fabrication-steps grid fails (for example, the edited row's id finds no match in the grid items or in the database rows), an error message appears. After that, every later edit in the view silently stops being saved. The error should still be shown, but the view must keep saving edits afterwards.

Right now the save path looks up the edited item in itemdet by MyCurrentItem.id, then looks up its database row in MyDetailfabrication by etapesfabricationid. If either lookup comes back empty, the next dereference throws. The catch shows ex.Message in a DXMessageBox but never resets IsLockedPrix. The comment above the lookups already says the flag stays true, and while it does, later edits are no longer saved. So one failed edit blocks saving for the rest of the session.

The fix is to set IsLockedPrix to false in the catch before showing the message. I then reword that comment to say the catch releases the flag. I could move the release into a finally block, but the normal path probably already manages the flag its own way, and I don't want to change that timing. Clearing the flag only on the error path is the smallest change that matches how it works now.

A test should force a missing id so a lookup throws, check that the message appears, then make a valid edit and confirm it gets saved.